When starting a dataset comparison fails, the GUI still switches to the ReadingData state, so it looks as if data is being read even though an error was reported. On failure, the GUI should stay in the error state it was sent to. It should move to ReadingData only when the compare actually started.

Today the step that starts the comparison branches on the result response. On success it stores `resultResponse.FunctionHandle` and sets `_ControlPort.IsCompareActive = true`. On failure it handles the error and clears `_FunctionHandle` to null. After the if/else, it unconditionally calls `SingalNewState(EGuiState.ReadingData)` and then marks the context Finished. The existing comment even admits that this line runs on both paths. So any error state signalled in the failure branch is immediately overwritten by ReadingData.

The fix is to move the ReadingData signal into the success branch, right after the compare is flagged active. Setting the execution state to Finished stays after the branch, so the sequence still completes on both paths. I'm not adding a second signal in the failure branch, because that branch probably already signals its own error state; I should double-check that. A test should start a compare with a failing response and assert that the GUI's final state is not ReadingData, and that a successful response still ends in ReadingData with IsCompareActive true.